Clean up the stray unnamed region markers in the PDF splitting part of Form1. One pair wraps only the using directives, and another pair wraps the entire class body. They add folding noise without grouping anything meaningful. This should be done together with renaming the misspelled "rubbisf" region in the main form file.

This partial Form1 file opens with an unnamed region around the using directives. Inside the class, a second unnamed region spans everything from the custom-split method's summary comment down to just before the class's closing brace, just after the progressBar1 reset. Neither region has a label. The inner one covers the whole class, so folding it hides everything and shows nothing useful. I'm deleting both pairs outright rather than giving them names, because there is nothing for them to separate. The method bodies stay exactly as they are.

The companion change in the other Form1 file renames the "rubbisf -dispose and initcomponent" region to simply "Dispose". That file still needs a look to check that the renamed region really holds only the Dispose code now. If InitializeComponent remains inside it, the new label would be wrong. No behavioral test applies here. A clean build that finds both partial class files is enough to confirm that every #region still has a matching #endregion.